The import dialog can act on stale information. If I type a new source or target, or change an option, and press Import before the preview catches up, it copies using the old plan. This can send files to a folder I no longer chose. Clearing the source leaves an old scan's progress bar running. An invalid target keeps the previous plan. A late planning error can overwrite a newer result. If copying fails outright, the error message disappears behind the final count. Import should only act on what the dialog currently shows, and every failure should stay visible.

The window keeps one plan in _plan and the key of the last described source in _describedKey, which combines the source path and the video checkbox. Run takes the Planned items from _plan and copies them. It then calls Options() again only to save the choices. Nothing compares those current options, or the current source, with what the plan was built from. A target edited in the text box after planning is therefore ignored by the copy, and the copy goes to the old folder.

To catch this, I need to know which options the plan was made with. I'll store them next to _plan at the moment a finished plan is accepted, that is, after the req == _scanRequest check. In Run I then compare two things: the current source key against _describedKey, and Options() against the stored value. If either differs, I don't import. I call Rescan and return, so the user sees the refreshed counts and presses again. I prefer this to silently re-planning and copying in one step, because the summary would then describe something the user never saw. The comparison relies on ImportOptions having value equality. It is probably a record, but I need to confirm that, or every press will re-plan.

The planning path has gaps of its own. When the target is empty or not rooted, it shows a message but leaves _plan from the previous target in place, along with the example text. Run could still use that plan. I'll drop the plan and clear _example there. The catch around PhotoImporter.Plan writes ex.Message without checking the request number. A slow plan that fails after a newer one succeeded would then replace the newer summary. It should only report if req still equals _scanRequest, the same guard the success path already uses.

When the source becomes null, the method returns early. A scan already running for the old source keeps its progress bar visible and may later post results. Incrementing _scanRequest makes that scan treat itself as outdated. I also hide _progress right there, since the outdated scan won't touch it anymore.

In Run, a general exception currently sets _summary.Text to the message. The cleanup below then unconditionally overwrites it with the counts summary, so the error is never seen. I'll keep the message in a local and append it on a new line after the counts. Cancellation stays as it is, with the "Abgebrochen." prefix. The failed-file list in _example is unchanged.

Tests should check several things. Changing the target after a plan and pressing Import must not copy anything, and must instead produce a fresh plan for the new target. The same must hold for toggling videos or changing the source. An invalid target must leave no plan to run. A stale planning exception must not replace a newer summary. Clearing the source during a scan must hide the bar and ignore that scan's result. Finally, a failure thrown by PhotoImporter.Run must show up in the summary together with the counts.